The map screen's scroll handling is hard to read. The drag-start and stop callbacks are named with "Word" where "World" is meant. The local variables that track which world the scroll view stopped on have vague or misspelled names such as `val` and `vaLbetween`. I want this code renamed so it says what it does: handlers named for worlds, and variables that clearly hold a world index and a world's x position. Behaviour must stay exactly as it is. This is a readability cleanup so the next person working on map navigation doesn't have to decode it.

Right now `Start` subscribes `OnStoppedWord` to `scrollView.onStoppedMoving` and `OnDragStartWord` to `onDragStarted`. Those names misspell "World", which is what they deal with. The stop handler rounds the scroll view's local x. It then walks `levelWorldList`, rounds each world's absolute local x into `vaLbetween`, compares absolute values, and stores the matching index in `val`. On a match it parents `effectBack` to that world and zeroes its position. Afterwards it lights `dotList[val]`. Neither `val` nor `vaLbetween` tells you anything.

I'll rename the handlers to `OnStoppedWorld` and `OnDragStartWorld`, `val` to `worldIndex`, and `vaLbetween` to `worldX`. The subscriptions in `Start` and the comment that mentions `val` have to change with them. The methods are private and hooked up through events here. Still, I should search the project in case anything refers to them by name, such as a SendMessage string or an inspector-wired callback. The comparison keeps its redundant rounding and `Abs` on an already rounded, non-negative value. Cleaning that up would mix a logic change into a pure rename.

I'm keeping the known edge case exactly as it is. If no world's rounded x matches, the index stays -1 and the dot lookup throws. The comment still says so, now naming `worldIndex`. Fixing it is a separate decision. Related renames in other classes, such as `instan` and a colour local, follow the same plan. A test should confirm the map behaves as before: stopping on a world still moves `effectBack` under that world and lights the matching dot, and starting a drag still hides `effectBack`.